In the fuel consumption history screen, two separate row handlers that open an entry for editing each carry their own copy of the same long value-matching lookup. This lookup finds the stored entry that matches a displayed row. The two copies can drift apart, and only one of them explains why the lookup is done by value. Behaviour should stay exactly the same, with the lookup written once and its rationale documented there.

Right now, in two places inside ConfigHistoric, an edit handler reloads the stored history with Util.GetHistoricFromPlayerPrefs. It then calls FindIndex with a lambda that compares date, fuelType, kms, liters and tank against the tapped row x. It uses the resulting index both to fetch objChoosed and to pass to ConfigFuelConsumption.EditHistoric. The lookup goes by value because the display list is sorted and a row's position there need not match its stored position. Only the first copy carries that comment. If someone later adds a field to HistoricEntry and updates one lambda but not the other, the two edit paths would quietly pick different entries.

I'll move the predicate into a private static helper, StoredIndex, that takes the stored list and the row. Both handlers will call it, and the explanatory comment moves onto the helper. It's static because it touches no instance state. I'm not changing what it matches on or how a miss is handled. FindIndex still returns -1 when nothing matches, and the callers still index with it directly. Two rows with identical values also still resolve to the first stored one. A test should confirm that for a sorted display order differing from storage, both edit paths hand EditHistoric the same entry and index as before.